When a table that may not be empty has several rows and I delete the first one, a blank row gets appended and every cell of the new first row is flagged as an error. Deleting the first row should behave like deleting any other row unless it is the only row left.

Right now the delete handler in ValidationGrid checks only whether the row being removed sits at index 0 of Field.Rows and whether Settings.AllowEmptyTable is false. If both hold, it removes the row, calls Field.AddRow, and then marks every cell of whatever row is now first as an error. The view-model's RemoveRow does the same index-0 check and appends a blank row. Its comment says this happens even when other rows remain. The real intent is to keep at least one row in a non-empty table, so what matters is whether this is the last row, not where it sits.

I'm adding a Count == 1 guard to both places rather than dropping the index check. With one row the index is always 0 anyway, so keeping the check does no harm. Both layers have to agree, or the grid and the model would drift apart on the row count. Tests should cover three cases. Deleting the first of several rows leaves the rest untouched, with no added row and no error marks. Deleting the only row yields one fresh row with errors. AllowEmptyTable true still allows an empty table.